Every logging call in LoaderNoInternet passes an explicit trailing null to CDebug.Log, and the same pattern runs through the rest of the project. It is noise that obscures the messages. Logging should read as just the message, with unchanged behaviour and output.

LoaderNoInternet logs three things through CDebug.Log, always with a second argument of null: on subscribing to AMEvents.Ad.CrossClicked in OnEnable, on unsubscribing in OnDisable, and in ShowAttention after replaying the logoInternet tween. The null is probably the default for a context parameter, so passing it by hand does nothing. Other call sites across the project follow the same habit, including CDebug.LogError calls and Utils.CreateEmpty(null). I want to call CDebug.Log with the message alone rather than wrapping it in a local helper. That only compiles if the second parameter is optional or has a one-argument overload, so I still need to check CDebug's signatures.

The messages themselves, including the Russian strings, stay exactly as they are, so console output should not change. The ordering of subscribe, unsubscribe and log in OnEnable and OnDisable also stays the same. The other call sites get the same edit. Tests need to confirm that everything compiles and that these three messages still appear in the log unchanged.